The non-cohesive soil lookup in the norm code no longer fits the current types of a soil state's and moisture type's identifiers, and the file pulls in a namespace it does not need. The code should build cleanly and still find the same characteristic row.

Right now the builder finds the characteristic row by passing the soil group name, soilState.StateID and moistureType.MoistureID straight to NormRowStore.GetCharactNonCohesiveRow. If no row matches all three, it returns null. The lookup takes integer identifiers, but StateID and MoistureID are probably no longer plain ints, most likely an enum or a wider numeric type. An implicit conversion no longer works, so I add an explicit (int) cast at the call site. That keeps the store's signature and every other caller unchanged. I still need to check that every StateID and MoistureID value fits in an int and equals the key the store compares against. Otherwise the cast could quietly pick the wrong row or none at all.

The GeoSoilDatabase.DB.Serialisation using looks unused here, so I drop it. Neighbouring files in the same namespace get the same tidy-up of stale usings. A test should check that a known group, state and moisture combination still returns the expected characteristic, and that a combination with no matching row still gives null.